-PARAMETERS lets me create a parameter with New, but afterwards ?, Edit and Rename act as if it doesn't exist. They only know about dimensional constraints. I want to list, edit, rename and delete such parameters like any other. Separately, after resetting the -SCALELISTEDIT list, listing it should show the default 1:1 scale.

Right now the ? branch of -PARAMETERS walks only the constraint list (cons), splits each constraint into name and expression, and measures it. Edit and Rename look the typed name up in cons too, and when nothing matches they print "Unknown parameter". A parameter made with New is kept as a PARAM: entry in Document.Variables, not as a constraint, so none of these find it. I'll keep constraints as the first lookup and fall back to the PARAM:name key when no constraint matches. Edit checks the new expression as before and then writes it straight into the variable. Rename takes the entry out under its old key and stores the same expression under the new one. Both call Touch. For the listing I'll use CadTools56.Parameters, which gives constraints and then PARAM: variables with their values, so there is one loop.

Delete also has to handle the variable-only case, so that branch still needs a look. The test should create w as 24, edit it to 30, rename it to width, then check that ? shows "width = 30" and that no PARAM: key is left after Delete. A second test resets the scale list with A, 1:50, 1:50, R, Y, and then ? should probably list 1:1.